When the MQTT broker is stopped by a service manager or container runtime with SIGTERM, it does not reliably shut down cleanly: the process can end before the broker's service is stopped and before "MQTT broker stopped." is printed. Both Ctrl+C and SIGTERM should stop the broker in an orderly way, so that clients are released properly.

Today Program blocks on a ManualResetEventSlim. Console.CancelKeyPress sets it and cancels the default Ctrl+C exit. AppDomain.CurrentDomain.ProcessExit also sets it, but ProcessExit is raised while the runtime is already shutting down. Once the handler returns, the process probably exits without waiting for the main thread to wake, call service.Stop() and print the final message. So SIGTERM likely skips the orderly stop that Ctrl+C gets. ProcessExit is also the wrong hook for this, because it fires on any exit, not just a stop request.

I am registering PosixSignalRegistration handlers for SIGINT and SIGTERM. Each one sets Cancel so the runtime does not terminate, then signals the event. Main then continues into service.Stop() the same way for both signals, and I can drop CancelKeyPress and ProcessExit. The registrations sit in using blocks around the wait only, so they are disposed before service.Stop() runs. A second signal during the stop then probably gets the default handling again, which terminates the process. That is a reasonable way out if the stop hangs. I also update the doc comment to name SIGTERM. A test should start the broker, send SIGTERM, and check that "MQTT broker stopped." is printed and the process exits on its own.